Saving a device task from the registration editor shows the success message but leaves the editor open. Listeners that only react to newly created tasks are not notified, and the task list is not refreshed afterwards. Separately, a close deferred while running a task can fire more than once. Save should close the editor exactly once.

Today SaveAndClose calls Task.IsNew() and discards the result, saves, shows DeviceTaskSuccessfullySaved, and stops. Close(isCreated) is never reached from this path, so EntitySaved, the task list refresh and RaiseTaskSaved never run. I capture IsNew before Save, because afterwards the task is no longer new. Then I call Close(isCreated) after the message box, so the user still sees the confirmation before the editor goes away.

The other caller, RunDeviceTask, subscribes a fresh lambda to DeviceModel.CloseTaskEditor on every deferred run and never unsubscribes it. Once Close can be reached from save as well, a stale handler could close the editor a second time later. I keep the handler in a field, add it only once with the flag from the first run, and remove it at the top of Close. A test should save a new task and check that Close runs once with isCreated true. It should then raise CloseTaskEditor after that close and check that nothing fires again.